After an Ethernet search over a range of station numbers, selecting a found module in the tree does not switch communication to that module. The utility keeps talking to whichever module the search probed last. As a result, a password update, a refresh, or an I/O program download or upload can reach a different station than the one the user picked. Communication should always follow the module selected in the tree. That way, a user can search several stations, pick any of them, and trust that every command goes to that module.

When a tree node is selected, the handler sets E_C from the parent group, calls Load2View and then PopNemuSelect. Nothing in that path rebinds the serial port or TCP client to the selected module. The link stays on whatever the last operation set up, and after a search that is the last station probed. The I/O program test helper hides this. IOProgKit.Open writes id into both Txt_Eth_Station_From and Txt_Eth_Station_To, so the search only ever finds one station and the last probe is always the module that gets selected.

The fix I want is to call Link_Module() in the selection handler, after Load2View, so the connection is rebuilt from the module the user just picked. The alternative would be to relink inside each command handler: update, refresh, download, upload and the rest. That scatters the same call everywhere, and any handler that misses it brings the bug back. Selection is the one point every later command passes through. Simulation models go through the same handler, so I still need to check that Link_Module behaves sensibly for a node with no ip. Selecting the same node twice should just relink harmlessly.

To expose the bug, Open should search stations 0 through id instead of only id, and then select the first model found. Its summary comment needs to say so. The existing upload-without-prompt test then changes. With the first node selected, it sets Txt_Password to "1234" and clicks Btn_Modbus_Update_Click. It then moves to the station-3 node, the second child of the parent, and refreshes.

The test must pin several things on the station-3 node. The password box is enabled for typing, and after retyping "1234" the Toolbar_Upload item is enabled. It then runs a download, and the upload must now raise a password dialog, which the test answers with "1234". The uploaded image must equal the first 1024 bytes sent, and PList[1].PCode must equal Out. A wrong link would show up either as no prompt or as mismatched data.